The local variable in KeyGhost's per-frame update is called `transp`. That name is vague, and it actually holds an alpha value that gets written to the skeleton. It should have a name that says it is the key's alpha. The point is that readers can follow the fade and collect logic without decoding abbreviations. Behaviour must stay exactly the same.

Today the update computes `transp` from a sine of `Time.time * TimeScale`, giving a value from 0.5 to 1.5. Below 1, it clamps the value to 0.1 and turns the collider off, playing particles once per switch. Otherwise it sets the value to 1 and turns the collider back on. Finally it assigns the value to `Skeleton.skeleton.a`. The name "transp" suggests transparency, which reads as the inverse of what is stored: a higher value means more opaque. Since the value ends up in the `a` channel, `alpha` is the honest name.

This is a pure rename inside one method, so I only touch the declaration, the two branch assignments, the comparison and the final assignment. The comments and the enabled-check logic stay as they are. The other scripts are getting the same kind of naming cleanup, so this fits with them. No test is needed beyond confirming that it compiles and that the key still fades to 0.1 and back to 1 with the collider toggling at the same points.